The simulation results give no "davon Kältefolge" figure for the cooling demand. This is the share of the demand covered by the chillers once the decentral (split) cooling and the coupled cooling are set aside. The export already calculates this figure. It should be filled in after a run so the results screen can show the same number the export reports.

At the moment, the cooling part of the result loading builds the chiller month values in `km` and then calls `KaelteDezentralLaden(d, e)`. That call fills in `DezentralMwh` and the other decentral fields on `d.Bedarf.Kaelte`. The coverage share that belongs to cooling-sequence operation alone is never stored. So the displayed data cannot match what the export prints under "davon Kältefolge".

I'll compute it right after `KaelteDezentralLaden`, because `DezentralMwh` is only set at that point. The formula goes into one helper, `KaelteDeckungsgrad.DavonKaeltefolge`. Its inputs are the summed chiller production, the decentral MWh, the demand and the summed coupled cooling. The export should probably call the same helper so the two cannot drift apart, but that still needs a look. The property is nullable, and the helper should probably return null when nothing is left to cover. The test pins down the split-cooling case: production divided by the demand minus split cooling (52.56 − 8.76 = 43.8 MWh), times 100.